The OCR layout pages are hard to read because local variable names are cryptic and inconsistent. In this page, the list fetched from the query string's list GUID is held in a variable called `splz`, which says nothing about what it is. Other pages have similar names. The wanted result is plainly named locals, with the pages behaving exactly as they do now, so the code is easier to follow and review.

This page reads the `list` GUID from the query string, gets the `SPList` from `SPContext.Current.Web.Lists`, and stores it in a local named `splz`. That local appears in two places. The first is the single-item branch of the load path, which logs each step and then calls `GetItemById` on the first selected ID. The second is the handler that splits `items` on ';' and, for each ID, gets the item and queues its file through `globfunc.AddItemToQueue`. The name `splz` is unclear and matches no convention used elsewhere. I am renaming it to `list` in both scopes. Each is a separate local inside its own method, so the renames cannot collide. Nothing else in either method is called `list`, so no other identifier is shadowed. The query-string key, the log messages and the calls all stay the same.

I am doing this together with similar cleanup in sibling pages. There, `gg` becomes `gf`, unused `globfunc` instances go away, a redundant `(Control)` cast and `.ToString()` calls on `SelectedValue` are dropped, and a step-tracking string becomes `sStep`. The renamed locals here still need a quick look to confirm they are referenced nowhere else. No behavior changes, so building the project is enough. A manual check should confirm that selecting one item still takes the single-item path, and that a multi-item selection still queues every ID.